In the method that loads related objects for a list of work items, the four lookup dictionaries are named dict1 through dict4. Anyone reading the loop that assigns WorkType, WorkStatus, Module and Operator has to scroll back to find out which dictionary holds which entity, and a mix-up such as pairing dict3 with operator ids would be easy to miss in review. I want these lookups to have names that say what they contain. Behaviour must stay exactly as it is now, including how missing matches and null optional ids are handled.

The method already does its job. It collects the distinct ID_WORK_TYPE and ID_WORK_STATUS values from the list, plus ID_MODULE and ID_OPERATOR where those have a value. It asks dataProvider for each set and turns each result into a dictionary with ToDictionary. Then it walks the list and assigns the linked objects through TryGetValue. The only problem is readability. dict1 to dict4 carry no meaning, so the pairing between each dictionary and the property it feeds can be checked only by tracing it back to the GetWorkType, GetWorkStatus, GetModule or GetOperator call. The names give no check at the point of use, so a swapped dictionary would look just as plausible as the right one.

I will rename the four locals to workTypes, workStatuses, modules and operators, and change their uses in the loop to match. I considered a larger restructure, for example a helper that does the fetch and the ToDictionary for each entity type, since the four statements clearly repeat a pattern. But the calls differ: GetOperator takes two extra true arguments, and the optional ids are filtered with HasValue. Folding them into one helper would either hide those differences or need several parameters. That is more change than the problem calls for. A rename touches nothing the compiler or the runtime cares about, so it is the lowest-risk way to get the clarity.

Behaviour has to stay identical, so I am keeping every expression except the variable names. The declared types stay the same: long for work types, int for the others. ToDictionary will still throw if a provider returns duplicate keys. That is existing behaviour, noted in the comment above the block, and not something I am changing here. Type and status are still assigned for every item, so an unmatched id still goes through the setter, which according to the comment writes 0 back into ID_WORK_TYPE or ID_WORK_STATUS. Module and Operator are still assigned only under the HasValue guards, so a null id leaves whatever object is already there. The existing comments describe these cases and still read correctly with the new names.

Nothing else should need to change. The names are local to this block, and nothing outside the method can refer to them. I should search the rest of the method for any other dict1 to dict4 references to be sure the rename is complete, though a missed one would fail to compile anyway.

A test for this would be a regression guard rather than a test of new behaviour. It should check that each item gets the WorkType and WorkStatus matching its ids. Items with null ID_MODULE or ID_OPERATOR should keep their previous Module or Operator. An unmatched type or status id should end up as 0 after the assignment. If such a test already exists, it should pass unchanged.